The ABHA address shown in the consent listing can belong to the wrong person. The controller keeps the address from the latest consent row in a static field that every request in the process shares. When two users load their consents around the same time, one user's REVOKED, EXPIRED or other consent entries can show the other user's ABHA address. The address should stay with the user's own session so that each person only ever sees their own ABHA address in these responses.

Today, when a consent row is processed, the controller writes dr1["abhaaddress"] into Global.globalabhaaddresdnew. Later branches read that field back as ABHANumberabha when they build ABDMfinal entries. This covers the REVOKED branch, the two EXPIRED branches and the branch that uses dr1["statusd"]. Global is probably a static holder. If so, the value is shared by all requests, and concurrent users overwrite each other between the write and the reads. That is the cause of the cross-user mix-up.

I want per-user state without restructuring the method, so I'll store the value in HttpContext.Session under the key "globalabhaaddresdnew" and read it back with GetString at each of the four places. Keeping the value in a local variable might look simpler. But I can't be sure the write and the reads always happen in the same request, since they sit in separate branches of a larger flow, and the old static suggests it was meant to survive between steps. Session keeps that behaviour while scoping it to one user.

Edge cases: if a read branch runs before anything was stored in this session, GetString returns null and ABHANumberabha goes out empty instead of holding a stale address from someone else. That seems better, but it should be confirmed. Session middleware and a session store still need checking in startup, or these calls will throw. SetString and GetString also need the session extensions namespace to be imported. Other readers of Global.globalabhaaddresdnew elsewhere in the project need a look too. A test should run two sessions with different addresses and check that each gets its own value back in ABHANumberabha.